ItemSelection has two readability problems. The lookup by button name casts each cached GameObject to Object before reading its name, which adds nothing. The snapping code keeps its step count in a one-letter variable, r. Please clean both up without changing how selection or scrolling behaves.

In the name-lookup loop over itemButtonCache, each GameObject is cast to Object just to read its name. GameObject inherits name, so the cast is noise and go.name reads the same property. In the snapping logic, the distance between posSelectionBox and itemPos divided by half the button width is truncated to an int. That value goes into r, which is then multiplied by the sign of dot and subtracted from the current index. The comment right above already calls this "the step count", so naming the variable steps makes the code match its own explanation.

Both edits are renames or the removal of a redundant cast, so behaviour stays identical. The truncating int conversion, the sign handling and the clamp on index are all untouched. Nothing else refers to the local, so nothing else needs to change. Any existing tests on selection by name and on index stepping should still pass unchanged.